In the theatre, a view that is hidden and then shown again before its fade-out finishes can still end up switched off. Two cases show this. If you open the theatre look and return quickly, the idol comment on the main screen disappears. In the layout, if you pick an avatar, press next and then the look button, the avatar list is gone. A Show that arrives while a Hide is still fading should win, so the view stays visible. This bug leaves screens empty with no way to bring them back.

Both views hide with a reverse fade and deactivate their GameObject when that fade ends. TweenDispCtrl registers OnFinishedDispCtrlHide as a finish callback for this. MenuDispCtrl probably uses m_isActiveCtrl to mark that the object should be turned off once the reverse play completes. When Show runs before the fade-out finishes, it makes the object active and plays forward. The pending hide-side deactivation is never withdrawn, though, so it still fires at the end and turns the view off. I suspect the fade-out's finish is the trigger, but the exact timing needs a look.

The smallest fix is to have each Show cancel what an unfinished Hide left behind. In TweenDispCtrl, Show removes the OnFinishedDispCtrlHide callback before it adds the show callback. In MenuDispCtrl, Show clears m_isActiveCtrl before it sets m_isDisp. I would rather do this than guard the finish handlers with a visibility check, because the state belongs to the Show/Hide pair and both classes keep it there. The idol comment is a TweenAlphaDisp, presumably built on TweenDispCtrl. The avatar list comes from LayoutMain.GetDispAvatorSelect, and which controller it uses still needs checking.

The test should drive both real paths. For the first, tap OnClickTheaterLook, then OnTouchTheaterLookReturn straight away. Step about 120 frames and assert that m_dispIdolComment is still activeSelf. For the second, in the layout, pick avatorFrame_0_0, tap OnClickBtnNext and then OnClickBtnLook. Step frames so any stray finish callback has time to run, then assert the avatar select is still active.